The built Game scene does not set up what the scripts expect on the player, its weapons and its HUD. For example, the blaster's bullets are not on the Bullets layer, the tone sounds for the Simon puzzle are not loaded, and only the ship has a dialogue portrait. As a result, tests have to patch these gaps by hand. The scene itself should provide them, so that tests exercise what players actually get.

The puzzle tests cover for the scene right now. The captive test sets `player.weapons.gun.bulletPrefab.layer` to the Bullets layer before firing, and it forces the captive's speaker to "ship" because no other speaker has a portrait. The `Simon` helper appends "tone1" and "tone2" to `Player.main.sounds` before building an `OrderedSwitchPuzzle`. These workarounds hide real scene gaps. A test that passes only because it repairs the scene proves little. The scene builder is now being changed to register portraits for ship, shopkeeper, captive and you, and to include tone1 through tone4 in the player's sounds. The Bullets layer is probably handled in the weapons setup, since the combat tests drop the same layer line there. That makes these puzzle-test workarounds redundant, so I am removing them. I considered keeping them as harmless. But adding the tones a second time would duplicate entries in `sounds`, and keeping them would keep hiding any regression in the scene.

The captive can now use its own default speaker. The remaining question is whether that speaker name matches one of the registered characters; I need to check the `Captive` default. The shooting puzzle needs to keep passing with whatever layer the blaster's prefab has from the scene. A new HUD scene test is meant to pin the blaster layer down directly through a torch. The Simon tests should still find tone sounds on the player through the scene alone.